When the MDB symbol writer emits a method that belongs to no namespace right after a method that did, the second method ends up tagged with the earlier method's namespace. Methods without a namespace should record none (NamespaceID 0), so debuggers resolve names and using clauses correctly.

The existing test writes one method, `main`, inside namespace "Alpha" with a using of "System.IO", and checks that the namespace and its using clauses come back after `MonoSymbolFile.ReadSymbolFile`. What it doesn't exercise is a second method written afterwards with no namespace. The symptom points to namespace state in the writer that is probably set when a method opens and never reset when the method closes or the next one opens. The next method then inherits the stale namespace ID. I still need to look at how `OpenMethod`, `CloseMethod` and any using or namespace calls share that state before I pick where to clear it.

The fix belongs in the writer. Tying the namespace to each method, or resetting it at every method boundary, removes the leak at its source. Clearing it in one spot and hoping every caller goes through that spot would not. For the test, I add a method with token 0x06000003 named "Log", writing a sequence point in another source file, "beta.pas", and assert that its `NamespaceID` reads back as 0. The existing checks on `main` stay in place, so the first method keeps its namespace and using clauses.